When a proctor starts an exam arrangement now, later than its scheduled beginning, students who then log in are still judged against the old begin time. This happens if the arrangement was read, and so cached, before the proctor pressed start. Students who arrive on time for the actual start get logged as late. Their login should be recorded as a plain StudentLogin, measured from the time the proctor really started the exam.

The begin-time update for an arrangement, reached through updateArrangeExamBeginTime, writes the whole arrangement back through TestArrangeService.UpdateArrange with only TestBeginTime changed. It does nothing about the cached copy. Anything that has already loaded the arrangement, such as the ValidateAdminTeacherPwd call a client makes before the proctor starts, leaves the old begin time in CacheManager. EnterTestArrange then probably reads that stale entry. It compares the student's arrival to the scheduled beginning instead of the new one, and with a 15-minute DelayLimit in use the student lands in a late login path. The simplest fix follows the existing pattern: call CacheManager.Remove_TestArrange(arrangeID) right after the database write, so the next read reloads the row. I prefer that to patching the cached object in place, because the cache then can never differ from what was saved. Other callers of UpdateArrange may need the same treatment, and I still need to look at those.

The test has to reproduce the ordering exactly. It sets up an exam with a testsetting row that has DelayLimit in use. It warms the cache by calling ValidateAdminTeacherPwd and asserts that the call is valid. It then posts the begin-time update with the current time, and the comment notes this is an hour after the set beginning. Last, the student enters the arrangement. The examlog event whose type starts with StudentLogin must be exactly "StudentLogin", not a late variant.